The statistics (Fsgs) module's document service no longer lines up with the shared document type, view-mode and enum-helper names that the other modules are moving to, such as Pribevio now opening dirty documents in Edit and clean ones in View. The service still uses its own older names for the editing view mode and for the statistical and accountant report types. It should follow the common vocabulary so that it builds against the shared code and behaves the same way: edit mode for unsaved documents, view mode for saved ones, and the same routing per document type as now.

Right now both GetInfoAbout overloads choose the view mode from document.IsDirty. They pick ViewMode.AdvForm for a dirty document and ViewMode.View otherwise. The second overload also names the document: accountant reports get their own Description and every other type gets document.Type.FriendlyName(). Further down, two switches route by document type. One picks the express send activity: GetExpressStatisticalSendActivity for DocumentType.Statistic and GetExpressAccountantReportSendActivity for DocumentType.AccountancyReport. The other opens the document: ShowReport for Statistic, ShowAccountantReport for AccountancyReport, plus the Letter and Mailing branches and a default.

The need comes from the shared enums being brought under one set of names across modules. The Pribevio services now use ViewMode.Edit and ViewMode.View instead of Dirty/ReadOnly and PreView, and ModuleType.Pribevio instead of PRIBEVIO. For this file that means the editing mode is ViewMode.Edit, the statistical type is DocumentType.Report, and the accountant type is DocumentType.AccountantReport. The FriendlyName() extension is probably now reached through LANBEREL.Utility.Extensions.EnumExtensions, so that namespace has to be imported here next to the existing LANBEREL.Utility.Extensions using.

I mean this as a pure rename. One option would be to keep a module-local alias or mapping from the old names, but that would leave a second vocabulary to maintain, and the other modules are updating their call sites directly. So I only swap identifiers. The dirty/clean choice, the Description-versus-FriendlyName naming, and the mapping of each type to its send activity and Show method all stay as they are. The comment about dirty documents opening in the editing form still reads correctly, because Edit is that mode now.

The risk is a member that is silently remapped rather than renamed. If DocumentType.Report in the shared enum does not carry the same meaning the old Statistic member had here, statistical documents would stop reaching ShowReport and the statistical send activity. They would fall to the default branch or get no activity at all. Before relying on this, the enum definition still needs a look. I should also check that nothing else in this file, or elsewhere in the Fsgs module, still uses AdvForm, Statistic or AccountancyReport. The new FsgsReportingStatisticRepository already imports EnumExtensions, so other call sites of FriendlyName() probably need the same using.

Tests should pin down the following. A dirty document yields ViewMode.Edit and a saved one ViewMode.View, in both GetInfoAbout overloads. An AccountantReport is titled by its Description, while a Report uses the friendly name. OpenItem sends Report to ShowReport and AccountantReport to ShowAccountantReport. The express send path picks the statistical activity for Report and the accountant-report activity for AccountantReport.